An immunity effect on a character does not stop new harmful effects from landing on it. While the immunity lasts, the character should refuse every negative effect and still take neutral or positive ones, so immunity actually protects the character it sits on.

Today Immune is a plain EffectBase. It carries Data and a block counter, blockCount, that falls back to data.blocks the first time it is read. Nothing shows it taking part in deciding whether its target accepts an incoming effect. Effects arrive through paths such as Accept on a target object, and the new DispatchEffects widget is one caller. So negative effects reach a character even while it is immune.

I plan to make Immune implement AcceptFilter.IFilter. Its Test rejects any effect whose isNegative is true. I tie the filter to the effect itself rather than adding a special case at each caller, so that every path to Accept is covered. I still need to check how AcceptFilter registers and removes filters when the effect is attached and disposed. I also need to check whether blockCount should count down as effects are refused; my Test leaves it unchanged. A test should attach Immune to a target, then confirm that a negative effect is refused, that a positive effect is accepted, and that negative effects are accepted again after the immunity is disposed.